The spectator camera has several small faults. In follow mode it keeps drifting from cinema mode's physics motion. Boost speed ignores maxSpeed, and boostTime can end slightly above 1. The spectated player's view ID is cleared by any racer that doesn't match, so it stays valid only if the match comes last. Follow mode should hold steady, speed should respect maxSpeed, and the tracked ID should stay set.

In SpectatorController, switching to follow mode sets cinemaMode false and copies lookTarget's rotation. It leaves cinematicRB as it was, so physics drift from cinema mode still moves the camera while follow mode also positions it. Making cinematicRB kinematic on that switch stops the drift. I should check that the path back into cinema mode turns isKinematic off again. Otherwise the drift would be gone for good. In the fly code there are two calls whose results are thrown away. Mathf.Clamp on boostTime is never assigned back, so boostTime can overshoot 1 and make boostMod a little too large. Vector3.ClampMagnitude on baseInput is also discarded, so maxSpeed never limits anything. Assigning both results back fixes them. Once assigned, the magnitude clamp affects only that movement branch, and boosted speed can no longer exceed maxSpeed.

The racer loop has an else branch that sets currentSpectatingPlayerViewID to 0 for every racer that isn't the spectated one. So the ID stays correct only when the match is the last element of the array. The tempting fix is to keep the else but break the loop after a match. That depends on ordering and skips whatever else the loop does. I would rather clear the ID only when the non-matching racer's photonView holds the current ID. The photonView null check matters, since a racer can lack one. A test should spectate a racer that is not last in the array and check the ID stays set. Others should check that follow mode stops the camera rigidbody and that boosted speed is capped at maxSpeed.